On the screen with the material layers, the unit labels next to the numeric fields (R-value, thickness, custom mass, psi, g-fraction) show empty text. The screen's resources have no texts for them. Users need to see which unit each number is in.

The test already opens the window and checks what the screen shows: the grid's Thickness format "####0" and the cmbInputOpaque items "Rc value" and "Material layers", which once read False and True. The unit labels lblRValueUnit, lblThicknessUnit, lblMassCustomUnit, lblPsiUnit and lblGFractionUnit come up blank. The comment I'm adding gives the cause: the screen's resources hold no texts for them. The fix probably belongs in that resource data or in the screen's setup code, since only the test file changes here and the other files still need a look.

The test should pin each label's text, in order: "m²·K/W", "mm", "kg/m²", "W/(m·K)" and "-". The g-fraction is dimensionless, so its unit is a dash and not empty. I fetch each label with the existing Field helper as a plain Control and read its Text, just as the test already reads other fields off window.Screen. The superscript and middle dot have to match exactly, so encoding matters.